The form job tests cannot set up a unit the way a user does. The stream helpers write flows and size distributions straight into a stream's mass balance, so no test checks what the Configure JALTELIN Streams feed definition produces or what the unit forms then show from it. We need tests that place a unit, define its feed through that form (rate, Rosin-Rammler D80), and check what the cone crusher, screen and ball mill forms show. This matters because those forms currently show stale or wrong feed values, and the fixes need tests that use the real feed path.

Right now `PlaceWithFeed` does everything inline. It creates a `Document` and a millimetre `Page`, adds the unit, adds a new `ProcessStream`, fills its flow list, solids and size distribution, and at the end plugs the stream's end point into the unit's "Inlet". `Outlet` repeats half of this. It adds a stream to `(Page)unit.Container`, fills it, and plugs the stream's start point into a named connection point. The plug loop is written twice and differs only in which end it matches and which point it plugs into. Neither helper lets a test get a placed, plugged stream without also writing its contents by hand.

The new form tests need exactly that: a unit on a page with an empty stream at its inlet, and for the ball mill also one at its "Outlet". The feed should then come from the feed definition form, not from fields I set myself. That form is the path users take. Whatever it writes is probably more than the bare flow and PSD values I would set, bulk density for one, which the cone test expects to read back as 1.95. Setting fields directly would test my own setup, not the form.

So I split the setup into small pieces. One helper builds the page and puts the unit on it. One general plug helper adds a stream to the unit's container and connects either its end or its start to a named point. `PlaceWithFeed` and `Outlet` both go through the plug helper, so the connection logic lives in one place. A feed helper opens `JALTELINFeedDefinitionForm` on an `ArrayList` holding the stream, with `called_from_button` set. What that flag changes inside the form is unclear to me. Probably it makes the form behave as if it were opened from the Configure button, and I should confirm that. The helper calls `Show` rather than a modal dialog and sets the feed rate, D80 and alpha 1.2 through the NumericUpDown fields. It clicks `button1` and closes the form. It reaches the private controls through `ZenleTorFormJobTests.Field`, which therefore has to become internal.

There are a few edge cases. The plug helper casts `unit.Container` to `Page`, so it only works after the unit is placed, and the place helper guarantees that. A connection name missing from `ConnectionPoints` would throw, which is acceptable in a test. `PlaceWithFeed` now connects the stream before filling its flows instead of after. I expect adding to `Connections` only records the plug, but I should check that nothing reads the stream at connection time. `NumericUpDown.Value` throws outside Minimum and Maximum, so the rates and sizes the tests use (500 t/h, 150 mm, 300 t/h, and 1 mm for the mill product) still need a look against the form's ranges.

The form tests depend on fixes elsewhere. The cone form has to fill its feed boxes after `UpdateAllCalculations` reads the stream again. The screen form has to take its nominal rate from the feed streams whenever there are any, even after OK has stored a rate, and then recompute the design rate. The mill form has to convert utilization percent into hours per day before `GetDesignCapacity`. The liner enum becomes Metal and Rubber.

The tests should pin down the following. The cone form's F80 lies within 150 to 160 for a 150 mm D80 feed, and its bulk density reads 1.95. The screen's nominal and design rates follow the stream across two feed definitions, 300 then 500, with OK clicked in between. The mill's design capacity equals the 300 t/h feed at the default 100 % availability and utilization. The liner stays "Rubber" when the form is reopened after apply.